HasGpeconControl reports false whenever the SolsaDex context comes in through the constructor. It is also false if the property is read before DbContext has been touched. Callers then skip Gpecon filtering they should apply. The property should always reflect the current context's Gpecon settings.

Right now _hasGpeconControl is set in only one place: the lazy branch of the DbContext getter, when _dbContext is null and a new SolsaDex is built from connectionString and Headers. A context handed to the constructor never goes through that branch, so the flag stays at its default of false. Even a lazily built context leaves the flag false until something reads DbContext first. HasGpeconControl simply returns the field, so its result depends on how the object was built and on the order of reads.

I'll make the getter read DbContext itself and compute the same expression every time. The expression is: either not IsUserMultiGpecon or IdGpecon differing from IdBeltaro, and IdGpecon greater than 0. Reading DbContext forces lazy creation, and the result no longer depends on which path produced the context.

I'll keep the assignment in the lazy branch, since it is harmless and keeps the field current for anything that reads it directly. Its comment needs updating, because it currently says a passed-in context leaves the flag false. Probably the sibling ETL classes have the same pattern and should get the same fix.

A test should construct the object with a supplied context where IdGpecon is positive and the user is not multi-Gpecon, then expect true. Another case should use a multi-Gpecon user whose IdGpecon equals IdBeltaro and expect false.